The relation bar's public method for lowering its value is misspelled as DereaseRelationBar, so every caller has to use the typo. Rename it to DecreaseRelationBar so the API reads correctly, and update the tests and any other callers to use that name.

RelationBarController exposes DereaseRelationBar(float valToDec), and its Debug.Log message repeats the same misspelling. It only subtracts while relationBarValue is above firstLevel, and a comment in the class says firstLevel is never set, so it stays 0. The job tests call the misspelled name twice. The first call takes the bar from 0.3 to 0.2. The second call starts from the value clamped at 1 and passes 1.5, and the test expects 0. I'm doing a plain rename and changing the log text to match. I'm not adding a forwarding alias under the old name, because that would keep the typo in the API. This is a rename only. Behaviour, including the firstLevel check, stays as it is.

Since the method is public, every caller has to switch to DecreaseRelationBar, or the build breaks. Beyond these tests, it probably has callers in other scripts, so I still need to search the whole project, including any scene or inspector event bindings that refer to the method by its name as a string. Those won't cause a compile error; they just stop working quietly. The existing test assertions on PlayerPrefs and localScale stay unchanged. They should keep checking the values after a partial decrease, and after a decrease larger than the current value.